The IntelliSense and debugger helpers outside the add-in controller can't reach what they need from one place. Attaching with startup-project settings needs the startup project. Header-directory discovery needs the project behind a project file and must tell the C/C++ language service afterwards that the project's settings changed. The rename tracker needs the language service itself. Today these go through scattered or unclear service accessors. I want the add-in controller to offer these lookups directly, so the callers read clearly. When a project isn't found, a lookup should quietly return nothing instead of failing.

Right now AddInController can wrap a DTE project through WrapProject, but it can't answer the higher-level questions its callers ask. AttachLaunchSession needs the startup project's name and then the project with that unique name. CppProjectArgumentExtractor needs a project handle from a project file path, and after adding include directories it has to report that the project's files changed. RunningDocumentTracker needs the C/C++ language service. These callers reach through accessors whose names are unclear, or through a model object. I'll put thin, named methods on the controller and point the callers at them.

For the startup project, I'll read SolutionBuild.StartupProjects as an object array and take its first entry as a string, with null when the solution or the array is missing. Project lookup by unique name will walk DebuggerToolHost.ProjectEnumerator's AllProjects case-insensitively and wrap the match with mustSucceed false, so an unwrappable project gives null rather than an exception. The path lookup reuses ProjectSettingsLocator.FindProjectByFullPath rather than comparing paths myself. ReportProjectFilesChanged accepts either the short Name or the UniqueName, because GetProjectName may return either; I'm not sure which. It then calls Package.InvalidateLangaugeServiceSettingsForProject with the project's full path, and does nothing for unknown names or empty paths. The language-service getter just forwards to the package, which may return null before the service exists.

Every lookup treats a null or empty input as "not found" and returns early. That matters because the attach path builds its error message from the startup name, which can be null. The extractor still dereferences crp even when its context branch didn't set it, and that needs a separate look. Tests should cover a solution with no startup project, case-differing unique names, a path to a project that isn't loaded, and a name that matches no project, which should not invalidate anything.